Tests that drive the game by scripted clicks can only reach level 1 starting from the main menu. Some scenarios begin somewhere else, such as the shop, and need the rest of that path without the opening "Play" click. Scripts should reuse one shared sequence instead of copying it.

In the Host helper, ToLevel1 is one string holding the whole click script. It clicks OnPlay on _MainMenu, then selects the character, picks level 0, confirms the level selection, skips the objective and waits 1.2. A test that is already past the main menu, probably one that starts at or comes back through the shop, cannot use it, because the first click targets a menu that is not there. Copying the tail into each such test would let the copies drift apart whenever the flow changes.

I'll split the string. Everything from the character selection onward becomes its own constant, and ToLevel1 becomes the OnPlay click followed by that constant. ToLevel1 keeps exactly the same text, so existing callers are unaffected. The new test should drive a shop scenario into level 1 using the shorter sequence and check that the level actually loads. I still need to confirm that the shop hands off to the _Character screen, since the shorter sequence assumes it does.